The PDF report header always reads "SolmetoCal - <report name>", even when the app runs under a different title given with "-title". Reports should carry the same product title the application shows, so that a renamed or rebranded deployment produces consistently labelled reports.

Right now the header drawing builds textLogo as a literal "SolmetoCal - {reportName}", measures it with the CenturyGothic bold font, and right-aligns it against bounds.Right. The report code lives in BranoTro.Reports, so it can't reasonably depend on SolmetoCal's gartatro.Title without coupling a shared library to one app. I'll expose a settable static SoftwareTitle on the report class, defaulting to "SolmetoCal" so existing output is unchanged, and have the SolmetoCal app push its title in at startup. Passing it through every report call would mean touching many signatures for a value that is process-wide anyway.

Because the text is measured before it is drawn, a longer title still right-aligns correctly. A very long one could collide with the left logo, but I'm leaving that alone. The app side still needs a look to make sure SoftwareTitle is assigned after "-title" is parsed. A test should generate a report with a custom SoftwareTitle and check that the header contains it. It should also restore the default afterwards, since the static is shared across the whole process.